When no Tooltip Timing value is stored in the registry, as on a fresh install or a clean test profile, the settings load it as zero. The tooltip delay is then zero. The setting should fall back to a sensible non-zero delay so tooltips behave normally without any stored value.

The settings loader reads each value from the registry key and supplies a default when the name is missing. For "Tooltip Timing" it passes 0 as the fallback and converts it with Convert.ToInt16. On any machine that has never saved settings, _tooltipTiming therefore ends up zero. Wherever that value feeds a tooltip delay, probably the controls' initial or show delay, tooltips get no usable timing. The new UI tests start from a clean profile and restore settings by reflection over the Settings fields, so they would exercise this default directly.

The fix is to default the value to 500. The stored value, when present, still wins, so existing users keep their choice. I'm not clamping or otherwise rewriting a stored zero here, because that would change what a user set on purpose. The value must stay within Int16, which 500 does. A test should load settings from an empty key and check that the tooltip timing comes out as 500.